Device-related magic numbers are scattered across the app. The 160 KiB free-space minimum appears as 163840, 160 * 1024 and 163_840. The support data file version is a literal "1". Gather these values into one shared place so that changing a limit later means editing one spot rather than hunting down every copy.

In this view model, the support-data header writes byte.Parse("1") into bytes[0]. CreateNewestLogFile compares FreeDiskSpace against a raw 163840 and only does so while Diagprog4Device.IsInitialized is true. The same 160 KiB threshold shows up elsewhere as 160 * 1024 and 163_840. Retry delays, HID timeouts and a firmware version cutoff are also hard-coded. Because each copy is separate, they can drift apart.

I'm pointing both spots at shared AppConsts values: SupportDataFileVersion and MinimumFreeDiskSpaceInBytes. The version stays a string so that byte.Parse still applies and bytes[0] keeps the same result. The constant has to parse to a value that fits in a byte. The free-space comparison stays strictly less-than, and the IsInitialized guard stays as it is. I'm rewording the comment so it no longer states the byte count. The other services get the same substitution. A test should pin that bytes[0] is 1 and that the disk-space check throws InsufficientDiskSpaceException just below 163840 bytes but not at exactly 163840.